The city LOD script, like the general LOD script, is cluttered with redundant casts, extra parentheses and per-model runtime helper calls. That makes the hide/show loop hard to read and maintain. I want it in plain, idiomatic C#, with the same hiding behaviour as today.

In LODcity the loop walks the hide list and casts each item to a Transform. It checks the item with an explicit bool cast, and if the object is destroyed it rebuilds the list via updateHideModels, sets forceUpdate and breaks. Otherwise it disables the renderer when the distance to the camera exceeds minDist plus eight times the bounds extents, and enables it when not. After each assignment it calls UnityRuntimeServices.Update on the iterator. Transform is a reference type, so writing it back is probably pointless. Unity's implicit bool conversion on Object already handles destroyed objects, so plain !m should behave the same as the explicit cast.

I'm making the same cleanup in LOD so the two scripts read alike. I'm not restructuring the loop or switching to a typed list here, which keeps the risk low. A test should check three things. A destroyed child still triggers the rebuild and forceUpdate. Renderers strictly beyond the threshold are disabled. Renderers at or within it stay enabled.